When a merge job runs, every document in it is marked Saved before the merge even starts. If the user dismisses the destination prompt, or the merge is skipped, the documents still show as Saved even though nothing was written. They should become Saved only after a successful merge, so they can be picked up again later.

Right now the merge action loops over _docsToMerge to collect PDF paths and sets each document's Status to Saved in that same loop. That happens before we know whether there is a destination file at all. If destFile comes back null or empty, for example because the user cancelled the folder prompt, Merge is never called, yet the documents already claim to be Saved. The only correction is the catch block, which turns them all to Error, and that only helps when something throws. A declined prompt throws nothing, so the false Saved status sticks.

I'll move the status change so it happens right after _userInteractionService.Merge returns, inside the non-empty destFile branch. The path-collecting loop then only collects paths. A cancelled or declined merge leaves the earlier status untouched, probably Downloaded. The catch block still marks everything Error. Its comment about documents "already counted as merged" no longer fits and needs trimming. A service-level test should decline the folder prompt and check two things: the posted state shows Downloaded, and no Merge request was sent.